The AddInView contracts carry leftover noise: a file imports the namespace it already declares, a null argument is cast for no reason, and related interface members use needless `Contracts.` qualifiers. We want these files tidied so they read cleanly, with no change in behaviour.

`ResourceOperationCompletedEventArgs` lives in `Taltavex.Racoon.Modules.AddInView.Contracts` and also has a `using` for that same namespace, which does nothing. Its constructor passes `(Exception)null` to the `AsyncCompletedEventArgs` base together with `false` and `taskId`. The cast only helps when overloads need to be told apart. The three-argument base constructor I am calling takes `Exception`, `bool` and `object`, and I don't expect a competing three-argument overload. So a plain `null` binds to the same constructor, and I drop both the cast and the self-import.

The same cleanup applies to the interface that declares `SaveSessionData` and `SaveResourceAsync`. It sits in the same namespace, so `Contracts.IDataType` and `Contracts.IResourceRecord` can become the bare type names. Method signatures stay the same, so implementers and callers are unaffected. The build should stay clean, and any test only needs to confirm that a new instance still reports `Error` as null, `Cancelled` as false and `UserState` as the task id.